When a saved game at level 27 or higher is loaded, the fuse burns at the early-level speed instead of the faster late-game speed. The speed should match what the level gets when it is reached in normal play. A test should confirm the speed after resuming from a save.

MainMap has two places that set LineFireController.speedTime. On startup, Start checks level / 9 == 2, so only levels 18 through 26 get 0.0012f scaled by 120 / (ROW * COL). The level-creation coroutine checks level / 9 >= 2, so it covers every level from 18 up. A resumed game at level 27 therefore gets the faster speed only through the coroutine path and misses it in Start. There is even a comment calling out the mismatch. I am changing Start to use >= so both paths agree. I am removing that comment, since it no longer holds. I am not narrowing the coroutine to ==, because later levels should probably stay at least as fast as 18–26.

For the test, I am giving TheFuseResumesFromTheSavedSegment an optional level parameter that defaults to 0, plus one case at level 27, segment 0. The test saves at that level and asserts speedTime. The expected value is 0.0012f for level 18 and above, otherwise 0.00108f, each times 120f / (Map.ROW * Map.COL). Level 0 pins the base speed. Level 27 catches the bug that == 2 causes.